The area-blocks form fails to compile, or risks binding to the wrong type, because it refers to the data-access query class and its nested enums by the bare name `Queries`. That name is ambiguous or unresolved in this project. Every use of the query-type, table-type and ID-type enums in the area insert/update, area-map deletion and area-information lookups should name the intended type from the DI5_DAQuery library without ambiguity. Other forms that use the same class need the same treatment, so the build succeeds and the area, map and import code reaches the intended query builder.

Right now the area-blocks form builds its SQL through `goDA_Queries` and passes enum values written as `Queries.QueryType.Update`, `Queries.QueryType.Insert`, `Queries.TableType.AREA_MAP`, `Queries.TableType.TABLE_LAYERS`, `Queries.TableType.TABLE_DATA` and `Queries.IDType.AreaNId`. In the same file, the `Get_AreaMapInfo_IDs` call already writes `DI5_DAQuery.Queries.IDType.AreaLayerAssoc`. So the file is inconsistent: one spot is fully qualified and the rest rely on whatever `Queries` resolves to through imports.

The likely cause is that more than one `Queries` type is visible to this project, or none is imported at project level. The bare name then fails to resolve or becomes ambiguous. The companion forms show the same pattern: the map-area form uses bare `Queries.` enum references, the import process form constructs `New Queries()`, and the `AppGeneral` module declares `goIMP_QueriesSource` and `goIMP_QueriesTarget` as `Queries`. These are all being moved to `DI5_DAQuery.Queries`. I'm treating this as a name-resolution fix across the project, not a behaviour change.

I'll fully qualify each reference rather than add or change an `Imports` alias. An import at file or project level could still leave the ambiguity in place if another namespace also exposes `Queries`. Qualifying at each site also matches the one call here that already works. It means longer lines, but they are explicit and cannot silently bind to a different type later. I won't rename `goDA_Queries` or touch the arguments. Only the enum qualifiers change, so the same `QueryType`, `TableType` and `IDType` members get passed.

Behaviour should stay the same once it compiles. The insert branches still run `SELECT @@IDENTITY` right after the insert, as the comment requires. No other insert goes between them, so the identity value stays correct. The duplicate and update branches still return `iAreaNId`. The branches that find an existing entry still show `Entry_already_exists` and return -1. In the map-layer deletion routine, the area-map row is deleted first. The layer and data tables are cleared only when no other area still references the layer, and that condition is untouched. One thing to watch is that `TABLE_LAYERS` and `TABLE_DATA` must really exist as members of `DI5_DAQuery.Queries.TableType`. The map-area form uses `LayerText` and `Layer` from the same enum, so I should confirm both sets of names are present.

Beyond this file, the same qualification goes into the map-area forms, the import process form (including the `ImpNotes`, `CreateNotesTableForAllLngs` and `IsNotesTblExists` parameter types) and the `AppGeneral` module. That module also changes `giButtonFontStyle` to `FontStyle` and wraps `MRU_KEY` in a conditional block. Those look like related build fixes, but I should check what else depends on them before I rely on it. I also need to search the project for any remaining bare `Queries.` references, or the build will keep failing somewhere else.

For testing, the main check is that the project builds cleanly with no ambiguous-name errors. After that, a functional check should add a new area block and confirm the returned NId matches the inserted row. Updating a duplicate should keep its NId. Deleting an area whose layer is shared should leave the layer rows in place, and deleting one whose layer is unshared should remove them. Selecting an area should still fill in its GId and global flag through `SetAreaInformation`.